When no PSP is detected and the "no PSP found" window is shown again while an earlier one is still visible, choosing a drive letter manually makes the selection run more than once. A manual drive-letter choice should be handled exactly once per window, however many times that window is brought up.

Right now showNoPSPFoundWindow reuses _noPSPConnectedWindow when it is still visible and makes a new CNoPSPFound only when none exists or the old one is hidden. But the subscription to OnManualDriveLetterSpecified comes after that check, so it runs on every call. Each time a visible window is reused, it gains one more copy of the _noPSPConnectedWindow_OnManualDriveLetterSpecified handler. When the user then picks a letter, the handler fires once per extra subscription, which probably repeats the drive selection and whatever follows from it.

The fix is to attach the handler only inside the branch that creates a new window, so every window instance gets exactly one subscription. I could instead unsubscribe before subscribing on each call, but tying the subscription to creation is clearer and fits the existing comment about reuse. Positioning and Show still run on every call, and BringToFront still runs whenever the window is already visible. A hidden old window is replaced, and its handler stays attached to the discarded form, which should be harmless. A test should call the method several times while the window is visible, raise the event once, and check that the handler runs exactly once.